A player character's Sid is its row in the ProfessionChoice table, but today it is read as the profession itself. When row numbers and profession values differ, the profession is wrong. Wings and fashion are also not shown on entering a scene: the character info carries the equipment, but nothing is worn until a separate change-equip push comes in, and even then it only records the data. Other players never show them at all. Wanted: the right profession from the table row, and wings and fashion shown on every player, both on entering and when changed later.

Right now `RefreshEntity` in `PlayerEntity` casts `info.Sid` straight to `EnumCharacterProfession`, and `GetModelPath` turns `profession` back into an int to look up `ProfessionChoicePrototype`. That only works if each row's Sid equals its profession value. The table has its own `profession` column, so the Sid is a row key and should be used as one. I'll keep the Sid in a private `m_ProfessionRow`, look the model up by that, and set `profession` from `choice.profession`. If the row is missing, `profession` becomes `EnumCharacterProfessionInvalid` and `GetModelPath` keeps returning an empty string, so a bad Sid fails quietly instead of producing a made-up profession.

The second gap is equipment. `ChangeEquip` only stores `EquipInfo`. `EquipHangingObjs` and `ChangeExterior`, along with `ShownWingsId` and `ShownExteriorId`, exist only on `UserEntity`, so other players can't wear anything. I could have `ChangeEquip` check for a `UserEntity` and call through, but that still leaves everyone else bare. Instead I'll move those two methods and both properties down to `PlayerEntity`, take them out of `UserEntity`, and have `ChangeEquip` call both with `info.Wing` and `info.FashionClothes`. The user code that previews and restores appearance should keep working through inheritance, but I still need to check its callers.

`RefreshEntity` also needs to apply `ChangeEquipInfo` when the packet carries it (`HasChangeEquipInfo`). That way a character built on entering is already dressed, with no later push needed. When the field is absent I leave the current equipment alone instead of clearing it. A later push replaces the whole outfit. A push that sets only the wings therefore shows the fashion as 0, which matches the server sending a full set. The `force` flag is still unused here.

The test should set wings 402 and fashion 301 on the server-side role before entering. It should then assert that `ShownWingsId` is 402 straight after `Enter`, with no push. The surface screen's close-and-restore should still land on 402 and 301. After that, a push carrying only wing 401 should show 401 and reset the exterior to 0. I also want a case where the Sid differs from the profession value, to pin down that the profession is read from the row.